In the constant-lookup helpers, `GetAsInt`, `GetAsDateTime` and `GetAsTimeSpan` name their parsed result `i`. That name fits an int, but it misleads for a DateTime or TimeSpan. The goal is clear, consistent local names across the common framework code, matching the cleanup of misspellings elsewhere. Behaviour must stay exactly the same, including the exception messages.

Each getter calls `GetAsString(key)` and passes the string to the type's `TryParse` with an out variable called `i`. It returns that variable on success and otherwise throws an `ArgumentException` naming the key and the raw value. The name `i` probably came from copying the int version into the others. In `GetAsDateTime` and `GetAsTimeSpan` it reads like a loop counter or an integer. I plan to rename it to `value` in all three methods. The sibling `GetAsString` elsewhere is moving from `cnt` to `value`, so the convention will match across the getters.

Renaming a local changes nothing outside the method, so no callers need edits. I won't switch to inline `out var` declarations, because that is a separate style choice and depends on the language version the project targets. The Japanese exception messages, the parse calls and the return types all stay untouched. Existing tests should still pass. A test could confirm that valid strings parse and invalid ones throw `ArgumentException` with the same message, but the change does not need new tests.